In RoadManager, two names are misleading. The private helper `CreateRoad` creates no road. It only looks up the pooled object for a road's tag and, if that object carries a story, sets how many empty sections should follow it. The public accessor `GetCurrentRoadConfi` has a typo. I want both names to say what they do, and the run tests that use the accessor should keep passing.

`CreateRoad(nri)` asks `ObjectPool.self.getObjectRefrence` for the object behind `nri.Tag`. When the object exists and its `ObjectUtil` has a non-null `story`, it sets `nri.CreateRoadCount` from `StoryManager.self.GetCreateEmptyRoadCount`. It instantiates nothing and places nothing. A caller like `AddNewRoadInfo7`, which calls it and then loops `CreateRoadCount` times adding empty sections, reads as if a road were built twice. I'll rename it `SetCreateRoadCount` and update the summary comment that points to it. The local `obj` becomes `pooledRoad` so the reference is clearly to a pool object. The behaviour stays exactly as it is: the null check, the story check, and leaving the default count for objects without a story. I'm not tidying `getObjectRefrence` here, because it belongs to ObjectPool and would widen the change.

`GetCurrentRoadConfi` becomes `GetCurrentRoadConfig`, still returning `roadConfig[roadIndex]`. It is public, so every caller has to move with it. The run tests call it twice in the tutorial test, asserting `IsTutorialRoad()` during the tutorial run and its absence back at the menu. Other call sites probably exist outside this class and still need a search. No new test is needed. The existing tutorial test, once updated to the new name, pins the accessor, and the story-road paths keep their current behaviour.